The adhoc hold/release form and several main-window parts carry many private fields, constants and form properties that nothing reads anymore. They produce unused-member warnings and make the code look like it still tracks socket, token and hold state. Remove this dead state so the classes show only what is used, with no change in behaviour.

In frmAdhocHoldRelease, several members look like leftovers: strategy, dPHold, bankHold, bankRelease, dPRelease, hairCutPct, refreshRequired, segment, socketLayer, isResFromORS, isResFromITS, OrderSequenceNo, RandomTokenGen and tokenRecieved, plus the grid index constants col_dpqtytobereleased and col_dpholdtype. I see no sign that any of them feeds the hold or release logic. I want to delete them outright rather than silence the warnings with pragmas or leave comments. Kept declarations only suggest the form still manages its own socket layer or token handshake. The live state stays: dPHoldResp, dPCounter, exch, prodPrivs, resFromORSorITS, apiRespProgress and the bank and DP lists.

Before deleting each name, I search every partial part of the class. Another part still declares col_dpholdtype, refreshRequired and segment, so I need to confirm that those declarations are the ones the remaining code uses. I do the same clean-up in the frmMDI parts and the other forms, where socket-layer fields and unused gobjfrm properties sit unread. Public properties need more care than private fields, because another form could assign them. There is no new logic to test. The check is that the solution builds without missing-member errors and that the hold/release grid and the MDI menus work as before.